During a race, the in-game HUD ignores two values. The score multiplier label never shows anything beyond a fixed 1. The nitro bar also never moves while boosting or refilling. Players should see the current "xN" multiplier and a nitro bar that follows the nitro level, so the HUD matches what the game is doing.

Right now the scoreTimes property on GameUI always returns 1, and its setter throws the value away. So whatever the game assigns never reaches scoreTimesTxt. updateNitroBarValue has an empty body, so nitroBar stays put. I'll back scoreTimes with a field that starts at 1. The getter will then return what was set, and the setter writes "x" + value into the label. That keeps the getter and the label in step. I'll store the number instead of parsing the label back the way gold does, because that avoids stripping the "x". The nitro value appears to be on a 0–100 scale, so I'll map it to the slider's 0–1 range by setting it to num / 100.

This only helps if Game calls these methods. Game's nitro update needs to call ui.updateNitroBarValue(curNitro) after clamping. Where scoreTimes gets assigned still needs a look. Tests should check that scoreTimes equals Global.m_scoreMultiFactor and that the ScoreTimes label reads "x" plus that value once boosting. They should also check that the Nos slider drops during a boost and rises after it ends.